The test suite has nothing showing that a brand-new role can quick start into a battle on the shipped data. The existing Job 53 check assumes quick start is locked below level 3, but the shipped data opens that mode at level 1, so the level gate is not exercised against real values. I want both behaviours covered: new-player quick start on shipped data, and the level/win gates.

The current Job53_QuickStartLevelAndSelectModeWinGate test builds a level-2 role and expects quick start to be refused with the level needed. That expectation only holds if the mode's required level is above 2. In the shipped data row for the "先击毁规定数量敌方坦克的队伍获胜" mode, the last value before the trailing tab is 1, which I read as quick start opening at level 1. So the test's premise does not match the shipped data, and the path a new player actually takes is untested. I don't want to edit the shipped data just to suit one test, because the real requirement is that new roles can quick start.

I'll split the coverage. A new test names a role on a new device with nameRole, clicks BtnGoto in the TipsWindow to skip the teaching offer, waits until the account's GuideCompleteStatus equals Guide_BattleTeaching, and then uses quickStartToBattle to reach a battle on the unmodified data. The gate test will stop the running server and restart it with startServer on a dataCopy that changes that one row's trailing value from 1 to 3. This keeps the level-refusal and win-count checks meaningful. The replacement string must match the tab-separated row exactly, or the copy silently changes nothing. I should also confirm that restarting inside a test cooperates with the fixture's teardown.